The example program that drives the app on a simulated phone can't yet show some things I want to check by hand. Taking the device offline only flips the phone's connected flag, while the stub weather service keeps answering, so the app never really loses its data source. The location providers can't be switched off or on during a run, and a home-screen widget can only be added after launch. I want offline to mean the weather services can't be reached, a way to turn location on and off as a step, and a `--widget` option that places the app's widget before the app starts.

Today the program opens a `StubWeatherServer` in a `using` block around the whole run and points the app's `apixu_base_address` preference at it. The `--offline` option and the `network:on|off` step both just set `phone.NetworkConnected`. The server itself keeps listening. So any code path that ignores the connected flag, or checks it at a different moment, still reaches the stub and gets a forecast. An offline run then doesn't show what a phone without network would show.

I want going offline to also make the service unreachable. The simplest way is to stop the server when the network goes off and start a new one when it comes back. It has to come back on the same port, because the address is already stored in the app's preferences and I don't want to rewrite them in the middle of a run. A `using` block can't hold a server that gets replaced, so I'm moving the server into a static field. A small `Network(phone, on)` helper will set the flag, dispose the current server, and when turning on, create `new StubWeatherServer(server.Port)`. Reading `Port` from a server that was just disposed needs to still return the old port, and I should confirm that it does. `--offline` and the `network:` step will both go through this helper. Because the `using` is gone, I'll dispose the server explicitly before returning the exit code. If an exception is thrown, the listener won't be cleaned up, but that's acceptable for an example program.

There are edge cases in calling the step twice. `network:off` while already off disposes a server that is already disposed, so `Dispose` needs to tolerate that; it probably does, but I should check. `network:on` while already on just swaps in a fresh server on the same port. Rebinding right after closing might briefly fail on some systems, and that's worth watching.

For location, the phone exposes `ProvidersEnabled` as a keyed collection. A `location:on|off` step will set every provider to the requested state. I copy the keys with `ToList()` first, because the loop writes into the same dictionary it is reading. The steps comment and the usage line need updating to list `location:on|off` and `--widget`.

For `--widget`, I call `phone.PlaceWidget(typeof(zeusWeather.AppWidget))` before `Launch` and print the widget number it returns, so later `tapwidget:N` steps can use it. The new widget tests check that a widget placed after launch shows the cached forecast. A test of this path should at least check three things: that `--offline` leaves the app without a fresh fetch, that `network:on` lets fetching resume at the same address, and that `location:off` leaves every provider disabled.